The Data Server's feeds only half work. After login, each feed the server offers appears as a feed key, and its history already loads. But its quotes never arrive, because nothing watches it for level-1 data, and it is not listed as a historical feed either. Users who pick a Data Server feed should get both history and live quotes under that feed's own key, the way every other feed does.

Today, when the Data Server is permitted, one shared DataServerDataFeed instance is created. Each live feed name is entered into FeedsDictionary under the feed key plus the feed name, only "to support feeds history". The quote wiring further down walks GetFeeds() and casts each feed to ILevel1Provider. The shared DataServer object apparently does not take that path, since the test has to fall back to Level1 for it. So its quotes are not hooked up. It also never goes into HistoricalDataFeeds or Level1Feeds. To fix this, each key goes into all three dictionaries. The Level1Feeds entry is a small per-key wrapper from _dsFeed.Level1(key). The wrapper forwards Subscribe and UnSubscribe with the right feed key and shares the server's NewQuote event. I attach _dataFeed_NewQuote to _dsFeed once, right there, not once per key. Several keys sharing one instance would otherwise fire each quote more than once. I also fix the comment in the quote-wiring loop to point at this.

After login, keys the server does not list are pruned. That pruning has to take the same key out of HistoricalDataFeeds and Level1Feeds too, or stale entries remain. Login must also wait while the feed is logged in but still fetching its feed list. The test should log in with DataServerAccess, refresh the feed keys, load history for "Data Server IQ Feed", then subscribe MSFT and check that a quote arrives.